When the player answers a friend request on the approval-wait screen, the banner list does not rebuild from the server's reply. The answered request can stay on screen, and the approval count and "friends / limit" figure stay stale. The friend list and pending screens already have a way to rebuild from a result, but approval-wait does not. Whichever list is showing should refresh from the returned result. Approving should also update the friend list. When no requests are left, the empty-state message should appear instead of an empty scroll view.

Right now each public Set*Banner entry point stores the FriendInfoManager plus either the initial friend list or an API Result, then starts its coroutine. Two reload coroutines exist, SetReLoadFriendListBanner and SetReLoadFriendPendingBanner, and each rebuilds its list from mResult. Approval-wait has only the initial path, SetApprovalWait. The component also keeps no record of which kind of list it is displaying. So code that gets a fresh Result after an approve or reject has no single place to ask "rebuild whatever is showing".

I'll add a private enum of banner kinds: None, ApprovalWait, FriendList and FriendPending. Every Set*Banner call records its kind, including the two reload entry points for friend list and pending. A SetReLoadBanner coroutine then switches on that kind and runs the matching reload. I could make callers pass the kind or call a per-kind reload method. But the manager already knows what it set up, and asking callers to repeat that invites mismatches. For None, the switch does nothing, which is the right result if a reply arrives before any list was built.

The new SetReLoadApprovalWaitBanner follows the shape of the existing reload coroutines. It resets the number label and copies friend_limit and friend_count into the FriendInfoManager. It sets approvalCount from result.approvalWait, and formats FriendNamberValue with the init format string. The server leaves approvalWait unset once nothing is waiting, so a null has to count as zero rather than throw. At zero it deletes the scroll view, shows UserNone, hides the scrollbar and stops. Otherwise it sizes the scroll view to the request count and queues every leader card icon into one AssetLoader. It waits for the loader, then fills the banners in dictionary order and closes with SetEndScrollView. FriendBanner.Init looks its entry up again in result.approvalWait by the same key, so I must pass mResult.result and the parsed key, not a copy.

Approving a request adds a friend. So in the approval-wait case the dispatcher should store the result as FriendInfoManager.friendList, letting the friend list screen rebuild from it next time. It should do that only when result.friends is present, so a reply without friends doesn't overwrite good data with nothing. I still need to check how the friend list screen reads that field when it is re-enabled.

The imports need attention too. GetFriendList and FriendManager under WebAPI.Gen are types, not namespaces, so their nested members have to come in through using static. UI.CommonPopup and UI.Gen look unused here; I'll drop them and confirm the file still compiles. I also need to wire whatever public entry receives the API result, probably SetBanner, to start SetReLoadBanner. Any callers that expected a per-kind reload should be checked.

A test should cover several cases. After approving one of two requests, the list should show one banner, approvalCount should be 1 and the label should show the new friend count. After the last one, UserNone should be visible with the scrollbar hidden, even when approvalWait is missing from the reply. The friend-list field should change only when friends is present. Finally, reloads while the friend list or pending screen is up should behave as they did before.